The planet design object class is noisy to read: nearly every call that hands data to the local blackboard, raises an event or changes state wraps its arguments in explicit object casts, including plain nulls, booleans and a tuple. The casts add nothing a reader needs and make the initialization, submit, remove and dispose paths harder to follow. I want these calls in the usual style, with the redundant casts gone. Behaviour must not change: the same data should reach the blackboard, the same event payload should go out, and the same state transitions should run.

Today SyncInitializeDataToLocalBlackboard stores four values under "DataKey_ObjectRoot", "DataKey_PlanetDesignInfo", "DataKey_ExternalEventNotifier" and "DataKey_ExternalDataBlackboard", and casts each one to object first. The submit method sends a tuple through "Event_TrySubmitPlanetObjectDataChangesToServer". That tuple holds the design UID, the parsed planetDesignId, the designId and the current position, rotation and scale, and it is also cast to object. The three state-change entry points call ChangeState with object-cast nulls, a boxed false, or the boxed instant flag. None of the casts seems to do anything except spell out conversions the compiler already makes.

I can drop them only if each parameter being passed to is already typed as object. Then the value is boxed or widened implicitly, with the same result at runtime. I'm fairly sure this is true for TryAddData, NotifyEvent and ChangeState, but I still need to check their declarations before relying on it. The real risk is overloads. If TryAddData or NotifyEvent has a generic overload, removing the cast could change which overload the compiler picks. The type argument would then be inferred as GameObject, PlanetDesignInfo, or the concrete tuple type instead of object. That could change how the value is stored or how it matches a typed read on the other side. So I'll check every overload of these three methods, and any generic reads of these keys, before changing anything.

The bare null literals need the same check. If ChangeState has more than one overload with a reference type in those positions, ChangeState(state, null, null) could become ambiguous or bind to a different overload. A compile error would catch the ambiguous case, but a silent rebind would not, so I want to confirm ChangeState has a single signature. For false and instant the conversion is plain boxing to object, which matches what the casts did before, as long as the parameter really is object and not some other type.

I'm deliberately keeping this to cast removal. The code also invites a broader cleanup, such as turning the string keys and state names into constants or giving the submit payload a named type. That would change the contract with the listeners and states that read these values, which is a bigger decision and not what this task is about. The submit method's comment says it throws FormatException when planetDesignId isn't an integer string and sends the current transform rather than the stored design values. I'm leaving that comment and that behaviour as they are, because this change isn't meant to alter them.

Nothing outside this class should need to change if the signatures are what I expect. Consumers still get the same boxed object: the same GameObject reference, the same info, notifier and blackboard references, and a tuple with the same element types in the same order. The state objects still get null, false or the instant flag as enter data.

A test should pin the observable results. After InitObject, each of the four keys should return the exact instance that was passed in. The submitted event payload should unpack to a tuple of string, int, string, Vector3, Quaternion and Vector3, holding the current transform values. InitRemoveAndDisposingProcess should enter RequestRemove with enter data false. AutoDispose should pass its instant argument through to the Dispose state unchanged, for both true and false.